The ImageView only wires up its behaviour the first time it is activated. After it is shown again, its DataContext binding and the "zoomauto" auto-fit on image load are gone. Every activation should restore these, so the view keeps working when users navigate away and back.

Right now the constructor keeps the IDisposable returned by WhenActivated and disposes it from inside the activation block. That ends the activation hook after its first run. The disposables handed to d are the ViewModel-to-DataContext BindTo and the MessageBus listener for "zoomauto". They probably get cleaned up on deactivation. Because the hook is gone, nothing sets them up again on the next activation. So a re-shown ImageView no longer auto-fits when an image loads.

The fix is to stop disposing the hook and to drop the captured variable. WhenActivated then runs the block on every activation, and d handles the teardown on each deactivation, so subscriptions don't stack up. The sibling view with the history lists and btnClearAll uses the same one-shot pattern, so I change it too, along with its comments. A test should activate, deactivate and reactivate the view, then send "zoomauto" and check that ZoomAuto runs exactly once and DataContext tracks ViewModel.